When general data is refreshed from the server, only the list id and the equipment and army-soul slots update. Name, avatar, level, experience, admiral status and the three core attributes stay stale or empty. Views such as fleet detail need these values to be current.

Right now UpdateFromServerData on GeneralData copies generalListId into GeneralID and fills the equipment and JunHun slots. Nothing touches BasicData or PropertyData. The sg.Role_General message carries only the list id and the two slot lists, so the client has nowhere to read a general's identity or stats from. The fix starts with new proto fields on Role_General: logic id, name, avatar, degree, exp, max exp, isAdmiral, chivalrous, command and intelligence. I number them after the existing members so older payloads still decode. Then I assign each field onto BasicData and PropertyData, mapping generalDegree to Level and generalChivalrous to Valiant.

A missing field decodes to its default: zero, false, or an empty string for the string fields. So a partial response overwrites earlier values instead of keeping them. That matches how the slots are handled, which are also refilled from the source. The fleet detail test fixture now includes names, degrees and an admiral flag. The test should check that these reach the general data, and that a general with no isAdmiral set comes through as false.